Several custom controls register their bindable properties with the wrong owner type. OutlineEntry declares KeyboardTypeEntry, PlaceholderEntry, TextEntry, IsRequiredEntry, InputReadOnly and isVisibleCaption as owned by OutlineEntrySearch. Other controls have the same copy-paste slip, for example OutlineDatePicker, EmptyCollection, PoliCollectionList and HeaderPageBoxWithSearch. Each of these properties should be registered against the control that declares it. Then bindings, styles and XAML property lookup resolve against the right type, and two controls that reuse the same property names no longer register them under one owner type.

Right now every static BindableProperty field in OutlineEntry passes typeof(OutlineEntrySearch) as the declaring type to BindableProperty.Create. The names come from nameof on the OutlineEntry members, and the getters and setters call GetValue and SetValue on the OutlineEntry instance. Only the declaring type is wrong. Because BindableObject stores values by the property object, plain get and set on an instance probably still work. The problem shows up where the declaring type matters. XAML and binding infrastructure match a property name to its owning type, styles and setters may look the property up by type, and OutlineEntrySearch probably defines properties with the same names. Two distinct BindableProperty objects would then both claim to be, say, OutlineEntrySearch.TextEntry, which is ambiguous and invites subtle binding failures.

The cause is clearly copy-paste from the search variant of the control. The fix is to pass typeof(OutlineEntry) for all six properties in this file. That includes isVisibleCaption, whose odd lowercase name I keep as it is, because renaming it would break existing XAML that uses it. Property names, return types and defaults stay as they are: Keyboard.Text, empty strings, false for IsRequiredEntry and InputReadOnly, and true for isVisibleCaption. I considered a shared base class that declares these properties once for both entry controls. That is a larger refactor that changes the type hierarchy, and these controls already derive from Grid, so a one-word correction per field is the proportionate fix.

The same mistake recurs in other controls, so I fix them together. OutlineDatePicker uses OutlineEntrySearch as its owner. EmptyCollection uses HeaderPageBox. PoliCollectionList uses ArtikelCollectionGrid. HeaderPageBoxWithSearch uses HeaderPageBox. Each should name itself. Those properties also have to keep their existing names, defaults and binding modes, so that nothing except the owner changes. I should search the rest of the project for further typeof mismatches in BindableProperty.Create calls beyond the ones I have listed.

A useful test creates each control and asserts that every static property's DeclaringType equals the control's own type. It should also set and read each property back to confirm that the defaults are unchanged. For OutlineEntry, a binding test that binds TextEntry in XAML and verifies that it propagates would pin down the practical effect.